The PAF-ECF record classes report their occurrence type with a mix of unrelated values such as Operacao, Dados, Informacao, Inclusao, CupomFiscal, Comercio and Normal. These say nothing about whether a record must appear in the file. Each record should instead say plainly whether it is mandatory or optional, so file generation and validation can rely on it.

Today the "I" record in this file overrides Ocorrencia with TipoDeOcorrencia.Operacao, and the "P" record overrides it with TipoDeOcorrencia.Dados. The other record classes do the same with other ad-hoc values: A2 uses Informacao, the totals base uses Inclusao, J1 and the NFC-e J record use CupomFiscal, S2, R06 and R07 use Comercio, and the identification bases use Normal. The property is supposed to state the record's occurrence in the file, but these values mix document kinds and business areas, so nothing downstream can consistently tell required records from optional ones.

I will collapse every override to either Obrigatorio or Opcional. "P" and the identification and totals bases become Obrigatorio; "I", A2, J1, S2, S3, R06 and R07 become Opcional. I am not adding a per-instance rule, for example one based on S3's Cancelado flag, because every override stays a fixed property and the existing S3 doc comment already says the value does not depend on the state of Cancelado.

The comments that still mention "inclusion occurrence" probably need rewording. In several files the ArquivoTipo using-alias goes away, so I still need to check that ArquivoTipo.TipoDeOcorrencia resolves through the plain Enum namespace import. Wherever the old enum values are referenced elsewhere, those references probably need updating or removing too. A test should check that each record class reports the intended required-or-optional value.